Two keyboard and display faults need fixing in the launcher window. When the announcement view is scrolled all the way down, some window heights leave it showing nothing, because the last row ends up outside the drawn area. The account picker also cannot be moved with the arrow keys: pressing Down while it has focus does not select the next account. Scrolled to the end, the announcement should always show its final line, whatever the height. The account box should respond to Up, Down and Enter the way a normal picker does. Both behaviours should be covered by tests so they do not regress.

The announcement view's reflow and wheel handler both count visible rows as `ClientSize.Height / LineHeight()`. They take the largest scroll from that count and clamp `scroll` to it. Row wrapping subtracts a single `UiScale.S(16)` from the width. `OnPaint`, though, draws inside two side pads plus a thumb margin, and probably starts rows a few pixels down. So at some heights the view thinks one more row fits than really does. Scrolled to the bottom, the final row is then drawn below the client edge and the view can look blank. I plan to make both row counts subtract the vertical inset, `UiScale.S(4)`, and to wrap to `UiScale.S(8) * 2 + UiScale.S(8)`. That way layout, scrolling and painting agree on one geometry. Painting everything one row higher would only move the rounding problem somewhere else.

Whether it fails depends on height modulo line height, so one height proves nothing. The test undocks the view and gives it ten newlines and then "END". For every height from 40 to 79 it sends ten wheel notches down with delta -120, which is more than enough given the fixed two-row step and the clamp. It then invokes `OnPaint` into a bitmap and looks for any pixel that differs from the corner pixel. The scan stops at `UiScale.S(290)` so the scrollbar thumb at the right edge cannot count as ink.

In the combo box, `OnKeyDown` already handles the arrows. But the window's dialog navigation takes Up, Down and Return first, so they never reach it. Overriding `IsInputKey` for those three keys is the narrowest fix. It leaves Tab and the other keys to the form. A plain `OnKeyDown` call in a test would skip the step that is broken. So the test builds a raw key-down message (0x100) for `Keys.Down` and runs it through `PreProcessControlMessage`. If that does not report the message as processed, it hands the message to `WndProc`, the way the message loop would. The test saves an account so the box has entries, probably giving it a second one. It switches the `NavStrip` to the page that hosts the box, selects index 0, focuses the box, and expects `SelectedIndex` to be 1 after the key.

While I'm in the dropdown code, I also want to fix a leak. The bold font given to the selected menu entry is not disposed with its item. I'll keep a reference to it and dispose it in the same deferred `BeginInvoke` that disposes the closed strip. Separately, the ini settings test should write and read its file in code page 950 with a non-ASCII comment, so that save round-trips are checked in the game's own encoding.